In several places the salary calculation adjusts the regional difference (地区差) for categories 02, 03, 11 and 15: it scales the value by 1.1 and rounds it to the nearest half unit. Each of these expressions wraps an already floating-point result in an explicit cast to double. The cast does nothing, adds clutter to long one-line statements, and is likely flagged as a redundant cast. I want these statements tidied so they read plainly. The computed values, their type and the rounding behaviour must stay exactly as they are, because the payroll results depend on them.

The same switch on `strFenLei` appears four times in this file. In each copy, the cases "02", "03", "11" and "15" replace `vars["地区差"]` with a new value. That value comes from parsing the current value's string form as a double, multiplying by 1.1 and then by 2.0, rounding to zero decimals with `Math.Round`, and dividing by 2.0. The effect is a 10% increase rounded to the nearest 0.5. The whole expression is then wrapped in `(double)( ... )`.

That outer cast is redundant. `Math.Round(double, int)` already returns a double, and dividing a double by the literal 2.0 also gives a double. Casting double to double changes nothing at compile time or at run time. It only makes sixteen long, nearly identical lines harder to scan, and tooling probably reports it as an unnecessary cast. I plan to drop the cast and its extra parentheses and leave the arithmetic exactly as written.

The code does invite a bigger refactor. The four cases share one body and could fall through to a single statement, and the four switch blocks are copies of one another, so a small helper could hold the adjustment. I am deliberately not doing either here. This task is a behaviour-neutral cleanup, and restructuring the cases or the blocks would widen the review surface in payroll logic where mistakes are costly. Removing only the cast keeps each line visibly equivalent to what it replaces. Merging the cases can come as a separate step if it is wanted.

I need to confirm that nothing subtle depends on the cast. Whatever type `vars` stores, the assigned value is a double both before and after, so boxing into an object-typed slot, or a direct store into a typed one, behaves the same. Several things stay untouched: the parse through `ToString()` (with whatever culture it uses today), the default midpoint handling of `Math.Round` for doubles, and the order of multiplications. Rounding results at exact midpoints are therefore unchanged. Categories outside the four listed keep no adjustment, because the switch still has no other cases.

Everything I need to change sits in these four blocks. I will apply the same edit to every case in every copy, so the blocks stay textually consistent with one another and a later consolidation remains easy. No signatures, callers or data structures are affected. The surrounding logic, such as the `是否有奖励` check that follows three of the blocks and the grade adjustment after the first, is not touched.

A test should pin down that the regional difference comes out the same before and after. For each of "02", "03", "11" and "15", a known input should yield the input times 1.1 rounded to the nearest half. Useful inputs include one that lands exactly on a quarter, so rounding direction is exercised, and one that is already a clean value. The test should also check that the stored value is still a double, and that some other category leaves `地区差` unchanged. Running it against all four calculation paths guards against one copy drifting from the others.